Every native wrapper (NetworkModel, Node, JunctionTree, Table, the class collection, HModel and others) keeps its link to the native object in an internal field with the opaque name hhh12488. The name says nothing about what the field is, which makes the binding code and its comments hard to follow. Give the field a descriptive name everywhere, without changing any behaviour.

In NetworkModel the field holds an hcs_CSCallback.hcs_HObject. The constructor checks that ptr is not null with ExceptionIxsazo.ThrowIfNull, builds the hcs_HObject, and registers it through h_network_set_backpointer using toUserData and deleteObject. GetPointer throws ExceptionObjectNotAlive when the handle is not alive and otherwise returns Peek(). IsAlive just forwards to the handle. The other wrapper classes follow the same pattern. I am calling the field handle in all of them, because that word already appears in the doc comments and constructor comments, and the type is the same in every class. A shared base class would also remove the repetition, but that is a bigger structural change than a rename.

The field is internal, so any code in the assembly that reads x.hhh12488 directly, probably in FromPointer helpers or in sibling classes, has to be renamed as well. The compiler will find those. Comments that mention the old name need updating too, such as the one in the Table constructor about assignment order. One JunctionTree constructor already has a parameter named handle, and it would shadow the new field, so that spot needs this.handle or a renamed parameter. A test only needs to confirm that the project builds and that behaviour is unchanged: wrappers still register their backpointer, GetPointer still throws ExceptionObjectNotAlive on a dead object, and IsAlive still does not throw.